The private helper that finds an active statute by state statute code has a misspelled name, "Statue" instead of "Statute", and its parameter is also misspelled ("stateSatuteCode"). The typos make the code harder to search and read. The names should be spelled correctly, and lookup behavior should stay exactly as it is.

The method GetStatuteByActiveStateStatueCode takes stateSatuteCode. It returns null for a blank code. Otherwise it walks _dataLayer.Globals.Statutes ordered by StatuteID descending and returns the first active statute. A statute matches when its StateCode, trimmed, lowercased and stripped of parentheses, dots and spaces, equals the trimmed, lowercased input. This is purely a spelling fix. I rename the method to GetStatuteByActiveStateStatuteCode and the parameter to stateStatuteCode, and update every use of the parameter inside the body. The method is private, so the only caller to update is probably the one in the lookup chain, and I should still search the project for others.

I will leave the _statuteRule string "GetStatuteByActiveStateStatueCode" alone. It is a recorded value, and something may log it or compare against it, so changing it could alter observable output. That needs a separate check. No logic changes. Existing tests of statute resolution should pass unchanged, and a test pinning the blank-input null return and the normalization match would confirm that.